Painting a node leaks GDI+ objects. Every repaint creates a fill brush and border pens that are never released, so long editing sessions keep piling up handles. Separately, when a dragged node is moved, the recorded index of that node under its parent is wrong. Its left-side and right-side positions are looked up for a different node than its overall position in the parent's child list. The saved move can then point to the wrong slot, or to -1. Node painting should release what it allocates, and the move should record the dragged node's own positions.

The node's paint handler fills its background path with a brush. It then draws up to three borders: the click border, the normal border and the hover border. Each border uses a freshly created pen with round joins and a round start cap. None of these objects is disposed, so each paint leaks native brush and pen handles. The code is already wrapped in a try/catch, and I'd rather not restructure it. My plan is to call Dispose on the brush right after the fill. Within each border branch, I'll dispose that branch's pen after its DrawPath. The paint order stays fill, click border, normal border, hover border. A using block would be cleaner, but the brush is probably declared and assigned ahead of the fill's enclosing block. Disposing after last use keeps the shape of the method. If DrawPath throws, that object still leaks, but the catch already swallows that path. Matching cleanup is going into the other drawing helpers, such as the connector paths, watermark brushes and page-label images.

The move logic builds a NodeIndex from three numbers. Two of them, leftIndex and rightIndex, start at -1 to mean "not in that side's list". The third is the dragged node's position in ParentNode.Childs. That third value uses this.TargetNode. The two side lookups, however, ask LeftChilds and RightChilds about _currMoveTargetNode. That is a different node, probably the one under the cursor, so the three numbers describe different nodes. Usually that field isn't a child of TargetNode's parent, and the side indexes come back -1 even when the dragged node sits on a side. Otherwise they point at the wrong sibling.

The fix is to use this.TargetNode in both the Contains checks and the IndexOf calls. I'll also reword the comment so it says "the dragged node". The null checks on LeftChilds and RightChilds stay, so a parent without side lists still yields -1. Anything that later reads the NodeIndex for undo or restore probably relied on the broken values, and it still needs a look.

A test should drag a node that lives in its parent's RightChilds onto some other node. It should assert that leftIndex is -1, rightIndex equals its real position, and the overall index matches Childs. A mirror case should cover a left-side child.